The test suite does not cover what happens when the player hovers over a build button. Today there is no check that hovering fills the object description panel with the object's name and construction cost. There is also no check that a floor's variation buttons, the floor colours, appear and place the chosen floor. A player who picks a floor colour should see exactly that sprite on the tiles they place, and only on those tiles. Without a test, a regression in the description panel or the variation flow would go unnoticed. I want a test that pins this behaviour down.

The existing tests in this file check which build buttons are visible and whether upgrade buttons stay hidden. None of them calls `OnPointerEnter` on a `BuildButtonAssigner`, so the `ObjectDescriptionPanel` and its variation grid are never used. I want a test that hovers each available button, then hovers the check-in desk and checks its cost text, and finally walks the floor variation path end to end. That needs `PointerEventData`, so the file must also import `UnityEngine.EventSystems`.

The scene the tests run against has to supply what the panel reads. The description panel's `variationsHandler` needs a "Variations/Grid" node and a `VariationButton` prefab that carries `VariationsButtonAssigner`. Otherwise hovering the floor button probably has nowhere to put its buttons. Placeables also need `hasVariations` set whenever they implement `IVariation`, or the floor button will offer nothing. The placeholder art count matters too. `FillArt` used to give every art array 80 entries, a number chosen for the weather icons. Each floor sprite becomes a variation button, so 80 floors would flood the grid. I plan to drop the default count to 20 and give `weatherIconSprites` its own 0x50 blank sprites, since the game reads weather icons up to 0x4F.

For the assertions, I loop over every available button and require that the name text is no longer "N/A". The desk case checks that the panel is active and that the cost text is exactly "CONSTRUCTION COST: $500". For the floor, I call `PlaceTerminal()` first so there is a foundation to lay floors on. I then count the active children of the grid and require one per entry in `floorsSprite`. Inactive pooled buttons must be filtered out, or the count could include stale ones. Next I click the fourth variation, let the player loop run two frames, place tiles at (714, 144) and (715, 144), and right-click to stop placing.

A tile's sprite is a child under "Sprite/Floors" of the `PlaceableTerminal` found at that position. I look up the single child whose position equals it under Unity's `Vector3 ==`, which compares approximately rather than exactly. The test asserts that both placed tiles use `floorsSprite[3]` by reference, and that the neighbour at 716 does not. That last check proves the choice applied only to the clicked tiles and did not repaint the whole foundation. As in the other tests, the collected exceptions list must stay empty.